When the Sage 17 post-back hits an error partway through, the error message box appears and the method returns false, but the Access database connection and the Sage workspace can be left open. This can lock the database and the Sage company until the app is restarted. Both should always be released, whether posting succeeds or fails, matching the other Sage version post-backs.

Right now `WorkSpace1` and `AccessCon` are declared and created inside the `try`. The catch shows the message and sets `result` to false, but it has no access to either object, so nothing releases them after an exception. Any cleanup in the normal path only runs if control gets that far. The fix is to move both declarations above the `try`. `AccessCon` is constructed there from `GVSEPA.StrCon`, and `WorkSpace1` starts as null. A `finally` block then closes the connection and disconnects the workspace only when it is non-null. I am applying the same shape to the Sage 18, 19 and 22 post-backs so they behave consistently.

There are some edge cases. If `SDOEngine` creation or `Workspaces.Add` throws, `WorkSpace1` stays null, and the null check prevents a second exception inside `finally`. Closing an already closed `OleDbConnection` does no harm. However, if the success path already calls `Disconnect`, it will now be called twice, so I need to check that Sage tolerates that. Constructing the connection outside the `try` also means a malformed connection string now escapes the catch instead of showing the message box. Tests should force a failure after `AccessCon.Open()` and confirm both objects are released. They should also force a failure before the workspace exists and confirm `finally` raises nothing new.